After a saved game is loaded, launch pads no longer get rocket parts from the part factories next to them, so rockets stop being built until the player rebuilds something. Loaded pads should be fed by their neighbouring part factories, just as freshly placed pads are.

The load path of LaunchPad reads its fields (upperParts, lowerParts, lastLaunch and the rest) from the saved data and stops there. The doc comment I'm writing records the cause: Map.UpdateNeighboors relinks no launch pad after a load, and factories load first. So when a factory restores, the pad isn't there to link to, and when the pad restores, nothing tells the neighbours about it. The factory's cargo targets for the pad are simply never set up.

I'll fix it on the pad side, as the last step of its load. It walks the six Direction values, gets each neighbour through tile.area.map.Neighboor, and for any ExtractorBuilding whose GetProductionType satisfies HasCraftingRequirement, calls AddDirectCargo(this). I'm doing it here because the pad is the last of the pair to load, so whichever side loads second has to make the link. I'm not changing Map.UpdateNeighboors. A tile with no area or map returns early, and tiles that are null or empty are skipped. Whether AddDirectCargo guards against being given the same pad twice still needs a look. A test should load a pad next to an upper or lower part factory and check that parts keep coming in.